The theme editor's model cannot hold a state's ECG settings. It has no place for the rhythm, extrasystole type and frequency, VF amplitude, AV-block ratio, muscular and AC artifacts, or pulseless electrical activity. Editors cannot view or change these per state. When a theme leaves one of them unset, that difference must survive loading and saving, so that the editor does not write a default into the file. Views also need to refresh when any of these values changes.

The model namespace has a Notifier base that raises PropertyChanged by name, and Theme, EventGroup, Event and Favorites follow one pattern on it. Each has a private field and a property whose setter returns early if the value is unchanged, then stores it and raises the change. A value type describing heart rate by RateType sits in this file already. Nothing there holds the ECG group of a state. I'm adding an ECG class in the same file, just above that value type, so the ECG-related model stays together.

Every setting except the rhythm has to be nullable: int? for extrasystole, extrasystole frequency, VF amplitude and AV-block ratio, and bool? for muscular artifacts, AC artifacts and PEA. Plain ints and bools would make "not set" look the same as 0 or false, and the writer would then put values into the theme that the author never chose. The rhythm stays a string, where null already means unset. AVBlockRatio is stored as an int rather than the AVBlockRatios enum. That enum starts at 1 so 0 can mean "no ratio", and keeping it an int? lets null, 0 and a real ratio all stay distinct. I'm making ECG a Notifier class, not a value type like the rate descriptor, because views bind to it and need change events. Equality on nullable types via == behaves correctly for the early return.

Still to do: State needs a property for this object, and the theme reader and writer must skip nulls. Tests should check that a state with nothing set writes no ECG values, that a load and save keeps null, 0 and false apart, and that changing each property raises PropertyChanged once with its name and a repeat assignment raises nothing.